Dialog1, the progress dialog, does not build: it refers to states of the Norrivo Task control's enumStatus by names the enum does not define. It uses "not started", "error" and "complete" names where the control defines None, FinishedWithErrors and SuccessfullyFinished. The dialog needs to use the control's real state names so the project compiles again. Its behaviour must not change: steps reset to a blank state, the end of a run is recognised, the right finishing text is shown, and the break button still resets synchronization.

The Status setter in Dialog1 pushes the value to TaskSynchronization. It then checks whether the run has ended, either with errors or successfully. If so, it disables Timer1 and writes "Stopped by user." when Stopped is already set. Otherwise it sets Stopped and writes "Finished with errors." or "Finished." into currentTask.TaskDescription. It also clears the four step tasks (TaskDeprovisioning, TaskProvisioning, TaskPreparation, TaskFinalization) back to an idle state. The agent-status handler resets the outgoing currentTask before switching, and resets it again in the Idle case. The break handler puts TaskSynchronization back to idle after raising RequestingStop. Between them, these use the names NotStarted, Error_ and Complete.

The problem is a naming mismatch. The Task control's enumStatus names its idle state None, its error state FinishedWithErrors and its success state SuccessfullyFinished. References to the other names do not resolve. The fix is to use the control's names everywhere the dialog sets or compares a status. I will also update the comment above the end-of-run check so it names the states that are actually tested.

I could add alias members such as NotStarted, Error_ and Complete to the enum instead. I'd rather not. The control is a shared library type, and duplicate-valued enum members muddle its designer and property grid. Every caller would also be left with two spellings for one state. It is cleaner for the dialog to follow the control.

Error_ is written unqualified in the comparisons, while Complete is fully qualified. FinishedWithErrors will be unqualified in the same way, so I need to check how that name resolves. Probably an Imports of the enum, or a file-level import, brings its members into scope. If not, I'll qualify it like the other value. The end-of-run check uses Or, not OrElse. That is harmless here because both sides are plain comparisons, so I'll leave it alone. I also need to confirm that None renders the same as the old idle state did, meaning a blank, not-started look rather than some other visual. Other forms or modules may use the old names too, so a project-wide search is needed. The frmGALSyncPro and frmConfigure partials use other Norrivo controls, but nothing there relies on these status names.

A test should pin down four behaviours. Setting Status to FinishedWithErrors while Stopped is false leaves "Finished with errors." in the current task's description and disables Timer1. Setting SuccessfullyFinished the same way leaves "Finished.". Either value with Stopped already true shows "Stopped by user." on TaskSynchronization. After an end-of-run value, all four step tasks read None with "-" where the code sets it. Separately, pressing break leaves TaskSynchronization at None with "Stop by user." as its extra text. Above all, the project has to compile.